The test for group shapes pushing stray members back only covers a circle and a rectangle group sitting at the origin. Every position it asserts is relative to (0,0), so a shape that confines members around the world origin instead of around its own group would still pass. Coverage is wanted for a rectangular group placed away from the origin, to pin down that strays are pulled back toward the group's actual position.

GroupShapesPushStrayMembersBack builds a CharacterGroup with a Radius plus either a CircleGroupShape or a RectGroupShape. It spawns one member at 0.2 on x and a stray at 8, runs a frame loop, then checks that the stray ends up in 0 to 6 on x with y near 0, and that the inside member's magnitude stays within the radius. All of that assumes the group sits at the origin. A shape that measured positions in world space and forgot to subtract the group's transform would slip through, and I think the rect shape is the more likely one to get this wrong.

I'll add an optional groupX parameter that defaults to 0, so the existing circle and square cases are unchanged. A third InlineData case runs the square at x = 5. The setup lambda moves the group transform to groupX, and both spawn points are offset by groupX. The stray's range becomes groupX to groupX + 6, and the inside check switches from magnitude to distance from (groupX, 0). The y assertion stays the same because the offset is only along x. The radius bound of 0.1 to 4 doesn't depend on position, so it stays too. I'm not adding an offset circle case for now.